When the autosave folder contains any subfolder, even an empty one, the game stops finding the autosave. The load screen's autosave entry and Continue then read a file path that does not exist. The autosave should still be found and loaded no matter what other folders sit beside it. A subfolder should only be preferred when it actually holds an autosave.

Right now the lookup starts with the data root, persistentDataPath, as its fallback and scans the subfolders of saves/autosave, keeping the one with the latest CreationTime. The variable names call it "oldest", but it really keeps the newest. It then appends "/saves/autosave/AutoGalaxySave.dat" to whichever folder it picked. That only works when there are no subfolders, because the fallback root plus that suffix lands on the real file. As soon as any subfolder exists, such as a leftover "old" directory, the suffix gets appended to the subfolder, and we load something like autosave/old/saves/autosave/AutoGalaxySave.dat. That file never exists.

My fix is to make the fallback the autosave folder itself and append only the file name. A subfolder then wins only if it is newer and a save exists at its AutoGalaxySave.dat, which I check through DataPersistance.SaveExists. That way an empty or unrelated subfolder can no longer override the default. I prefer this to simply skipping the subfolder scan, because newer nested autosaves still get picked up. GUIManager and GalaxyGUI copy the same lookup, so they need the identical change, or Continue and the in-galaxy load menu will keep failing. The tests should create an empty autosave/old directory next to a real autosave. They should then assert that Continue loads it and that both load menus show its details.